When a recipe table unit is saved, each item of the recipe it is bound to should get a flag value that says whether that item shows up as a column and whether the recipe marks it editable. Items that are not shown should still appear with no flags set. A unit whose recipe cannot be found should save no items. This behaviour needs a test that holds it in place.

A recipe table unit points at a recipe by its `RecipeId`, which matches a `RecipeTable`'s `RecipeTag`. Which columns it shows comes from `RecipeColAttrs`, listed by item name. The per-item value I care about combines two facts. Is the item one of the shown columns? Is the underlying `RecipeItem` marked `Editable`? The test should fix the encoding by example. An editable, shown item gives 3. A shown item that is not editable gives 1. An item in the recipe but not in the column list still gets an entry, with value 0. An id that resolves to no recipe gives an empty dictionary, not an exception. I am leaving the editable-but-hidden combination out of the assertions because I have not settled what it should produce.

The lookup goes through `ProjectControl.Instance.ProjectDataTableControl.RecipeTableControl`. So the test sets a fresh `HMIProject` with `ProjectControl.SetInstance` first, adds its own recipe with `AddTable`, and does not depend on state from other tests. That singleton is shared, so other tests that rely on the global project probably need a look for ordering effects. It means new usings for `Hmi.Project`, `Hmi.Project.Control`, `Hmi.Project.DataTables` and the recipe component namespace. Separately, I am tidying unused usings in two other files. That cleanup does not change behaviour.